Finishing a device search, including a cancelled one, can crash with a null reference if the UDP client or server was never created. It can also stop a socket left from an earlier search. Finishing should cope with missing sockets so the result list still refreshes.

At the start of a search the code makes a fresh m_listSearch, then builds m_cAsyUdpSever with the UdpCallBack delegate and then m_cAsyUdpClient. The finishing code also runs after a cancelled search. It sets Searching to false, calls StopAsynchronousSocket on both fields without checks, and then clears and refills ListAddDeviceNetModel. If finishing runs before the sockets exist, the stop calls throw and the list never refreshes. That could happen on a first search that fails or is cancelled early. On a later search the fields still hold the previous instances, so finishing might stop stale sockets instead of skipping them.

I will set both fields to null before building them, so they only ever refer to sockets from the current search. I will also guard each stop call with its own null check. Guarding each call on its own means a server that was created still gets stopped when the client creation failed. A test should finish or cancel a search whose sockets were never built and check that no exception occurs and the bound list is still refilled.